On the Payments page, typing in the Global Search box and pressing Enter searches for the text that was in the box before the latest edit, not what is typed now. Enter should search exactly what the user sees in the box.

The search input stores its text through a binder on `onchange`, and `OnSearchKeyDown` runs the search when Enter is pressed. In the browser, Enter's keydown fires before the input's change event, so when the search runs, `_searchString` still holds the previous value. The typed text is only stored afterwards. Apply Filters works because clicking the button blurs the input first, which fires the change.

I am moving the binder to `oninput`, so `_searchString` updates on every keystroke and is already current when Enter arrives. Typing still does not start a search, because the search only runs on Enter or Apply Filters. I considered reading the value inside the keydown handler, but `KeyboardEventArgs` carries no input value, so a binder is still needed. `SetUpdatesAttributeName("value")` stays as it is. The nearby comment that names the onchange binder needs a look. A test should type text, press Enter, and check that the search uses the new text.